During setup, if the user picks a parameter file whose actuator model is not in the device list, the app rejects it without saying why and shows the device-file choice again. The user should see a message naming the failing axis and the "no matching actuator" reason (resource 3209), and the setup test should cover this.

Today `SetParamToDeviceData` returns false as soon as an axis's size/speed/stroke has no `GetDetail` match or its `strAxisActuator` is under 7 characters, but it gives no feedback. The fix is a `MessageBox` built from the axis number, resource 593 and resource 3209, shown just before that return. The remaining job is to pin this down in the JobsA setup scenario, which currently goes straight to `rdoDefaultFile`. Before that step I write `unknown.prm` in `Ui.Dir` containing an unknown model, 99L050, then choose `rdoParamFile`, feed the file name, and expect one message box. After that the `FrmDeviceFileSel` choice should come back so the existing default-file path can continue.

I assert with `EndsWith(Common.GetResourceStr(3209), Ui.Messages[0])` rather than equality, because the message starts with the axis number and resource 593. The exact prefix is less important than the reason. With only one axis in the file, the failure is on axis 1. It is unclear whether the parsed value fails the lookup or the length check, but either way the same message appears. The existing assertions still check that the default-file choice produced two axes and the expected device. That probably also shows the rejected file did not leave axis data behind, though it still needs a look.